Two lobby tests, the training-platforms one and the HuLao PVP opening one, build their own animation art by hand. They attach Animation components and clips straight onto prefabs loaded through Resources. This modifies shared loaded assets that other tests may also touch. The tests should rely on the art the resources already supply, while still checking the same gameplay behaviour.

In F15_TheTrainingPlatformsShowAndOneIsUnlocked the test loads "PracticedSys/1" and adds an Animation with an "Idle" clip before it puts the practiced data. The PVP test builds an "Opening" GameObject with an "Opening" clip and parents it under the loaded "PVPSystem_HuLao_OP" prefab. Both edits go onto the object Resources.Load returns, so they probably persist for the rest of the run. A second test, or a rerun, that loads the same prefab would then see an extra Animation or child. Nothing else in the project's code changes alongside this, so I expect the platform model and the opening prefab already carry their own clips from their assets. That needs confirming before I rely on it.

My fix is to delete both setup blocks rather than guard them with existence checks or clean up in teardown. A guard would hide whether the real asset has the clip. I keep the figure setup in the PVP test and narrow its comment to "the player's figure", because the FingureMap entry is still data the test has to supply. The assertions stay unchanged: PVPHasOpen, the empty ChangeSysCheckOpen result, and the platform unlock checks after 30 frames. Those assertions are what should now pass on the real art, which alone does not confirm that the opening and idle clips resolve by name from the resources.